Clicking GUI sprites that are not centre-pivoted lands in the wrong place: the clickable area sits up and to the left of where the sprite is drawn, so clicks on the visible sprite are missed and clicks beside it register. The hit area should match the drawn rectangle for both pivot modes. The scale a sprite computes when it is built should also be kept on the sprite.

The constructor computes the GUI scale from Screen.width and Screen.height over _GUI_WIDTH and _GUI_HEIGHT. It stores it in a local Vector2 named _scale, which shadows the member of the same name. The position and size come out right, but the member probably stays unset, so any later code that reads it gets a stale or zero value. Assigning the member instead of declaring a local fixes that.

The mouse test converts Input.mousePosition into GUI space by flipping y. It then always checks the span from _position − _size to _position, whatever _centerPivot is. That matches the drawn rectangle only in the _centerPivot case. Without it the sprite is drawn from _position to _position + _size, so the test region is shifted by a whole size. I want one code path rather than two copies of the comparison. I will compute the far corner as _position when _centerPivot is set and as _position + _size otherwise, then test from that corner minus _size up to the corner. Edges stay inclusive, and the centre-pivot case gives exactly the same result as today.

A test should place a non-centred sprite and check three points: its middle and its exact edges count as inside, and a point at _position − _size/2 counts as outside. A centre-pivoted sprite should give the same results as before.